The async methods on the device, global device and button-mapping managers are gaining an extra trailing argument, probably a caller-supplied state object handed back to the completion handler. Existing callers in the Teach IR screens and remote sync view model pass only the request and callback, so they no longer match. They need updating so the build succeeds and behaviour stays exactly the same.

Today this view model calls WebDeviceManager.UpdateMyDataAsync with the operation and UpdateLanguageCompleted, GlobalDeviceManager.GetDeviceInputTypeAsync with the device id, country type and GetDeviceInputTypeCompleted, and WebDeviceManager.GetDeviceAsync with a non-persisted DeviceId and GetDeviceCompleted. The manager methods are probably taking one more parameter after the callback now. None of these call sites needs to carry state into its handler: the handlers read what they need from the result or from fields like AddDeviceOperation. So I pass null as the new last argument. That keeps the current flow untouched, including the comment that the language update moves to the next screen whatever the result.

I could add an overload without the extra parameter in the managers to avoid touching callers. But explicit nulls keep one signature and make each caller's choice visible. The same update is needed in the Teach IR data class for UpdateMyDataAsync and GetDeviceAsync, in RemoteSync for GetRootDeviceModeButtonMapAsync, and probably in other callers that still need a look. A test should check that each completion handler still fires with the same results, and that a null state causes no problem.